Several test classes each define their own private helper for creating a published content folder, and the copies differ. Some save with full access rights and some do not. Tests should share one way of creating folders that behaves the same everywhere, as an editor would.

Today AdminPageTests and the sync tests each have a private NewFolder that calls GetDefault<ContentFolder> and saves with SaveAction.Publish and no access level. The fixture with the SharePoint entry point has a public Folder that also passes AccessLevel.FullAccess. So whether a folder save skips the access check depends on which class creates it. That is probably fine while the admin principal is set, but it is fragile if a test runs under another principal.

Every class already calls Host.Start, so I'll put a static helper on Host. It resolves IContentRepository through ServiceLocator and publishes with FullAccess. Then I delete the three copies and the DataAccess usings that become unused, and point every call site at Host.NewFolder. The other files that change alongside probably need the same check. The tests' assertions don't change. They should still find folder names such as "SysGlobalAssets/Media" after the swap.